When the user data folder is set with the "[[MyDocuments]]" placeholder, initializing the environment creates the Data subfolders (such as Data/Objects/Power Curves) under a literal "[[MyDocuments]]" directory relative to the working directory. They should be created under the expanded Documents folder, the same place the rest of the application reads and writes user data.

During initialization, the environment builds its user-data subfolder paths from environment.Installation[0].UserDataFolder, which is the raw setting. The existing comment already admits that a "[[MyDocuments]]" placeholder is not expanded there, while the UserDataFolder property does expand it. So Data, Climatology and the other subfolders are created in a relative directory literally named "[[MyDocuments]]". Everything else resolves to the real Documents path, where those folders then do not exist. The fix is to read this.UserDataFolder instead. That works because this.environment is assigned just before, so the property sees the new environment. I prefer this to duplicating the placeholder expansion inline, because a second expansion could drift from the property's rules. The comment needs updating to match.

For the test, I copy the started environment and point UserDataFolder at "[[MyDocuments]]" plus a unique name. After initializing, I assert that Data/Objects/Power Curves exists under the Personal special folder, and that no literal "[[MyDocuments]]" path was created. Afterwards I restore the original environment and delete both locations, so a failed run does not leave stray folders behind.